The camera wrapper is still a placeholder. Loading the camera library, reading the battery state, and telling the camera that the uploader has started or finished all throw "not implemented" today. As a result the uploader cannot watch the camera's power during a run, and it cannot notify the camera. We want these to work. Init should report whether the named library loaded. The battery state should come back as AC, HIGH, MIDDLE, LOW or UNKNOWN. The start and end notices should reach the camera. Without this, a run on battery can't be stopped safely when power runs low.

In CCameraAccessWrapper, Init, GetBatteryStatus, SendYouTubeStartToCamera and SendYouTubeEndToCamera all throw NotImplementedException("issue 8"). The constructor already builds a CameraConnection for the target path, and GetDriveNo exists. The AccessCode enum has only Read, Write and Format. ValueBlock carries a single nStatus, and that cannot tell a mains adaptor apart from a battery level. The battery worker in the form is being filled in alongside this. It polls GetBatteryStatus and cancels work on LOW or on anything other than AC and UNKNOWN, so the wrapper has to give answers it can act on.

Init just forwards to m_CameraConnection.LoadLibrary and returns its bool, so a missing DLL gives false and does not throw. For the battery, I reshape ValueBlock into nPowerSource plus nRemain, with a POWER_SOURCE_AC constant. One opaque status field would force guessing, while the library's answer naturally has a source and a bar count. GetBatteryStatus takes the struct's address, so the method becomes unsafe. If the call fails, the result is UNKNOWN. AC power wins over whatever the bars say. Otherwise 3 maps to HIGH, 2 to MIDDLE, and 1 or 0 to LOW. Any other bar count is UNKNOWN rather than a guess. UNKNOWN matters because the worker ignores it, just as it ignores AC. The two notices go through RequestAccess with new AccessCode values YouTubeStart = 3 and YouTubeEnd = 4, which continue the existing numbering.

Edge cases: GetBatteryStatus called before Init must still return UNKNOWN, not throw. That depends on GetBatteryInfo returning false when no library is loaded, which I should confirm in CameraConnection. The enum values and struct layout must match what the library expects, probably the CameraConnect stub, so that needs a look as well. Anything else reading nStatus must move to the new fields.

A test should load a missing library and get false, then load the real one and get true. It should step the battery through AC, HIGH, MIDDLE, LOW and an unrecognised state, expecting the matching values with UNKNOWN last, and check UNKNOWN before Init. It should also confirm the start and end notices reach the camera in that order.